The user-step property controls listen for changes to a sub-task's source by naming the property through InputInstructionBase, which is not the type being edited. The subscriptions should name the list selection's source instead, while source edits keep refreshing targets and check-list blurb variables.

Today two subscriptions in the property controls use nameof(InputInstructionBase.Source). One is the OnTargetOrCodeChanged hook. The other is the check-list handler that calls SetBlurbsVariableSpace when the source changes. Both only need the string "Source". Borrowing it from InputInstructionBase ties this file to that type for no reason and hides which object's property is really watched. The new blurb-space helper reads CheckListSubTask.Source through VariableUsage, so ListSelection is probably the type that matters here. I am switching both calls to nameof(ListSelection.Source). That is better than a bare "Source" literal, because the compiler still checks that the property exists.

Because nameof gives the same string, the notifications should behave exactly as before. The only risk is that ListSelection has no Source member, and compiling will show that. I still need to look for other places in the designer that reference InputInstructionBase.Source in the same way. A test should check two things. Changing a check list's source should rebuild the editor's blurb variable space. Changing the source in the table control should still call OnTargetOrCodeChanged.